The main window stores its select window and edit window in fields named `fs` and `fs2`. Those names say nothing about which window is which, so the open, close and Tab-focus code and the tests are hard to read. Each field should have a name that says which window it holds.

Form1 creates a Form2 (the "Select" window) and a Form3 (the "Edit" window) as owned forms in its constructor. It recreates each one in Open and in the edit-menu handler when it is null or disposed. It disposes them on close if they are visible, and it switches focus between them on Tab. All of this goes through the private fields `fs` and `fs2`, which is where the confusion comes from. I'll rename them to `selectForm` and `editForm`, matching the titles each window is given. The renamed fields keep the same types and the same creation and disposal logic.

The tests reach these private fields by string through `Get<Form2>(fm, "fs")` and `Get<Form3>(fm, "fs2")`. The compiler won't catch those, so every lookup has to change to the new names. That covers PlaylistTests, EditWindowTests, WindowTests, SelectWindowTests and probably other test files too; I'll grep for the old strings. Local test variables named `fs` and `fs2` can stay as they are. The existing tests are the check: they must still find both windows by the new field names, see them hidden at startup, reopen a Select window after it is disposed, and reuse the same Edit window.